In the FTP transfer job, the progress and instant-messaging methods use misspelled local names ("Lenth" instead of "Length") and a redundant cast in the progress division. This makes the code harder to read and search. I want these names spelled correctly and the arithmetic simplified, with no change to the reported progress fraction or to the comma-separated message text. This is part of a wider naming tidy-up in the library.

The progress method reads ftp.TotalStreamLength and ftp.CompletedStreamLength into the locals totalLenth and completedLenth. It first passes IsSuspended on to the FTP helper. When the total is not zero it returns completed divided by total as a Decimal, with both operands cast. Per its comment, it returns 0 when the total is zero. GetInstantMessaging reads the same two values. On the first call it seeds lastCompletedStreamLength with the current count, then formats "last,completed,total". If the count has moved, it updates lastCompletedStreamLength. Nothing here is broken. The misspelled names simply spread through both methods, so I am renaming them to totalLength and completedLength everywhere they are used in this file.

In the division I am keeping the cast on the numerator and dropping it from the denominator. A Decimal divided by a long promotes the long implicitly, so the result stays a decimal fraction. The numerator cast has to stay: without it, long-by-long integer division would report 0 for any partial transfer. The zero-total guard and the message format do not change. A test should pin down the following. A partial transfer gives the exact fraction, for example 512 of 2048 gives 0.25. A zero total gives 0. The first message repeats the current count in its first two fields, and later messages show the previous count followed by the current one.